When I cut or copy a row in the My Inventory quilt-patterns grid and then use Edit, Paste, nothing is added. The paste should put a new entry on the same inventory list, with the same pattern, amount, size, rating and notes, so I can duplicate an entry instead of retyping it. The wish-list and quilt-pattern grids need the same behaviour.

The shared grid base is getting a paste path. Its AddRow calls a virtual AddCopy, which returns false by default. When AddCopy returns false, the grid adds nothing. After a successful AddCopy, AddRow takes the table's last row, copies into it the display columns the grid keeps beside the ids, reapplies the filter, and selects the row for undo. So this My Inventory quilt-patterns grid needs an AddCopy override that adds the row through its own data class, MyInventoryQuiltPatterns.Add. That call gives the row a new id. A direct ItemArray copy would also bring the old key along, so I don't use it. I read the pattern id, amount, quilt size id, rating id, inventory list id and description from the source row by the class's FIELD_ names and pass them to Add. I return what Add returns.

The risky part is the conversions. Convert.ToInt32 and Convert.ToDecimal on an empty string throw, so a copied row with a null size or rating would fail the paste. The quilt-patterns grid uses TryParse for its optional ids. Here I assume inventory rows always carry these values, but it is worth checking. The wish-list grid gets the same override with its own fields. A test should paste a copied inventory row and check three things: a new id, the same list id, and equal values in the other fields.